The terminal's context menu has a "command history" entry, but choosing it does nothing visible. Users expect it to open a screen that lists the commands they have run before. Picking an entry there should put that command on the terminal's input line, so they can rerun or edit it without retyping. Right now the history is stored but cannot be reached from the UI, so the feature is effectively missing.

MessageRegister currently has a parameterless constructor. Its RegisterMessages wires up the delete, add-file and insert-terminal routes. Nothing listens for ShowCommandHistoryScreenMessage, so clicking the terminal's history menu item goes nowhere. Showing a screen needs a dialog service. The main window already owns a DialogService and passes it to MessageBoxWrapper and AppUpdateManager. I'll follow that pattern and inject IDialogService through a new MessageRegister constructor rather than creating a service inside the class. Injection also lets the tests pass their RecordingDialogService. The window then has to build the register in its constructor, after the dialog service exists, instead of in a field initializer. The test fixture changes the same way.

The new handler calls ShowDialog with a fresh CommandsHistoryViewModel. That view model loads its entries from CommandHistoryDBManager when constructed, so every open reflects the current history. Its InsertCommand sends InsertCommandToTerminalMessage and then raises RequestClose. That reuses the same terminal route as the grid's insert item. I guard with `_dialogService?.` so a register built without a service simply ignores the message instead of throwing. The view also needs a double-click handler on the list, plus an App-level handler that forwards the picked command to the view model's command. A test should seed one history row, click commandHistoryToolStripMenuItem on the terminal, and check that exactly one dialog was shown, with data-template key "CommandsHistoryControl" and the seeded entry. Running InsertCommand should fill the terminal's TextBox and raise RequestClose.